The SolidWorks integration tests name the same things differently from file to file. The sketch fixture appears as s, fix and fixture, and there are terse names like ss, cl, po and curves. Reading the tests side by side is harder than it should be. I want descriptive, consistent names throughout, with test behaviour unchanged.

In the coincident-with-origin test, the SketchFixture created in the using block is called s. It is used to reach SketchMgr.CreatePoint, and it is handed to AssertOriginRoundTrip. A one-letter name tells the reader little. Sibling tests call the same fixture fix or fixture, so fixture is the obvious common name. The change is purely a rename of the local. The using block, the CreatePoint coordinates, the dynamic CoincidentPointConstraint delegate with its named arguments, and the arguments passed to AssertOriginRoundTrip all stay as they are.

I'm not extracting shared helpers or reshaping the tests. That would mix behavioural risk into what should be a readability pass. A rename is also easy to review. The only care needed is to update every use inside the block so that no stale s reference is left behind. The other test files get the same treatment, and nothing new needs a test, because the existing assertions should pass unchanged.